The comments beside the news-line colour properties name fields that do not exist in this indicator: alertBrush, alertColor and cautionColor. The real fields are highImpactBrush, highImpactColor and mediumImpactColor. Anyone reading the comments to learn which cached colour must stay paired with which brush is misled. The comments should name the fields the setters actually write.

The NewsLinesHighImpactColor setter writes highImpactBrush and refreshes highImpactColor through ToColor4. The NewsLinesMediumImpactColor setter does the same for mediumImpactBrush and mediumImpactColor. The serializable wrapper routes through the public property, so the cached colour is rebuilt on load. The comments explaining this pairing name different fields. The high-impact note warns against assigning alertBrush directly and says alertColor would fall out of step. The medium-impact notes talk about cautionColor. Those names look like labels from some other scheme. In a warning whose only purpose is to say "don't touch this field directly", the wrong name defeats the point.

The fix is comment text only: I replace each stale name with the field the setter really assigns. No behaviour changes, so there is nothing for a test to check. Renaming the fields to match the comments would churn the code for no gain, so I keep the fields and change the comments. The colour and price-line properties in the related file have the same drift (buyColor, sellColor, cyanColor, accentColor), so I correct those the same way. Any remaining comments probably still need a search for leftover names.